The shared interop enums in UnifiedInterop now use new member names. For roughness symbols the old SYM_FLAT, SYM_PARALLEL, SYM_CIRCLE_ROUGHNESSSPACING style names are replaced by names that describe each symbol's meaning, such as basic, modifier, all-round, and material removal required or not required. The roughness symbol drawing code still refers to the old names, so it no longer builds. It needs to use the new names. Each symbol kind must still draw exactly the same strokes and circles as before, so PMI surface-finish annotations look unchanged on screen.

The drawing routine switches on drariNix_ROUGHNESS_SYMBOL and draws a different set of strokes for each case. Every case starts the same way: a line from LineStartPoint to DRARINIXRoughnessStart, and a line from there to LineEndPoint. The cases then add some of these extras: a bar from TopStartPoint to TopEndPoint, a closing line from LineStartPoint to LineEndPoint, a circularity mark at TopStartPoint, or a circularity mark at SymMidPoint. A value that matches no case falls to the default and draws nothing. The case labels use SYM_* member names that the interop enum no longer has, so this file fails to compile, like the other files that use PMIPOINTDIMENSION, PMIARROWTYPE and the datum target enums.

The old names do not map one to one onto the new ones. SYM_CIRCLE_ROUGHNESSSPACING, for example, does not obviously correspond to any new name. So I map each case by the geometry its branch draws, not by guessing from the old name. The plain open check with no extras is DRARINIX_ROUGHNESS_BASIC. The top bar marks the modifier variants. The circle at TopStartPoint marks the all-round variants. The closing line marks material removal required. The circle at SymMidPoint, inside the V, marks material removal not required.

That gives this mapping. SYM_FLAT becomes BASIC, SYM_NUMBER becomes MOD, SYM_CIRCLE becomes MOD_ALLROUND, and SYM_CYLINDER becomes ALLROUND. The four SYM_PARALLEL* cases become the MAT_REMOVAL_REQUIRED family. The four *_ROUGHNESSSPACING cases become the MAT_REMOVAL_NOTREQUIRED family. Within each family, the modifier and all-round forms follow the same extras. The branch bodies themselves stay as they are.

I could keep the old labels by adding alias members to the enum, or by casting integer literals. I reject both. Aliases would leave two names for each value in a shared interop type that the rest of the codebase is moving away from. Integer casts would hide the meaning of each branch. Relabeling the cases in place keeps the switch readable and matches how the other files are updated.

Some things still need a look. The numeric values behind the new members probably line up with the native side. If the values were reordered rather than only renamed, my geometry-based mapping is what keeps the pictures right, but the marshalled data must agree as well. The new enum also has a DRARINIX_ROUGHNESS_NONE member, which the cleanup code elsewhere now uses as its reset value. I need to confirm that NONE reaching this switch still ends up in the default and draws nothing. I also want to check whether the new enum has any members this switch does not handle, because those would silently draw nothing too. Other callers that build or compare roughness symbols, including any XML or string mapping, need the same renames and a check against the same meanings.

A test should pin down, for each enum member, exactly which primitives are emitted. That means the set of DrawLine segments, whether TopStartPoint to TopEndPoint is drawn, whether the closing line is drawn, and where DrawPMISymbolCircularity is called: TopStartPoint, SymMidPoint, or both. Those expectations should match what each old label produced before. A separate case should confirm that DRARINIX_ROUGHNESS_NONE produces no drawing calls.